The start tests launch the editor twice in one test process: once with a real document and once with a file that does not exist. The editor binds process-wide state to its first session, for example the Trace listener to that session's log recorder, so the second start runs against leftovers from the first and its result cannot be trusted. The check for reported exceptions is also weak: it searches captured console text for the word "Exception". I want the start tests to start the editor only once per process and to detect reported exceptions the way the editor itself surfaces them.

The test class runs each start on one shared STA "Start" thread that pulls actions from a blocking queue. Before each action it calls Application.DoEvents to throw away the quit message the previous start left in the thread's queue. Run swaps Console.Out for a StringWriter, restores it after the job, and asserts that the captured text does not contain "Exception", on the assumption that SessionManager.ReportException writes to the console. A second fact, AFileThatIsNotThereOpensTheEditorWithoutADocument, starts the editor again with a missing .vl path.

The cause is that a second start in the same process is not a clean start. The editor ties process-wide state, such as the Trace listener, to the first session's log recorder, so whatever the second start does is mixed up with the first. The DoEvents call exists only to let two starts share one thread, so it hides the symptom and fixes nothing. I could reset that global state between starts, but that means reaching into editor internals from a test. It is simpler and more honest to state the rule in the class summary: one start per process. The missing-file fact goes. Its concern, an editor that comes up with no document and then has one brought in, is better covered at session level. A session-level test that restores and compiles the empty solution and then loads a document probably covers most of it. I will check that this is in place before I rely on it.

Once there is a single start, the DoEvents call has no job left, so the worker loop can just run each action. Capturing the console is also the wrong signal. As I understand it, ReportException shows each reported exception in the console window. So I read sessionManager.IsConsoleVisible inside the job, on the STA thread while the session is still alive, and store it in a new ExceptionReported field. I drop the Console field and the redirect. The "did not end" message then carries only the initialized state and the failure.

There is an edge case in when I read the flag. It has to be read after the document has loaded and the run state has been captured, but before shutdown, so that exceptions raised during the first frames are counted. It also has to sit inside the try block, so that a failure while reading it still ends up in Failure.

The assertions that remain in Run should pin down the outcome. The editor ends within the two-minute limit, there is no failure, it is initialized, no exception was reported (the console window never became visible), and the main form was visible. The existing fact about the real document keeps checking the layout file and the run state.